The rate-me and share boxes that appear on the board stay in their grid cell after the player taps them. Tapping one should clear it from the board so the cell can hold something else again. Today the box just sits there, and the slot stays blocked. The share feature also has no message and no store links set up in this scene setup, so sharing from the box produces nothing useful. The box should go away once tapped. Sharing should send a short message together with the right store link for each platform.

In this setup code the rate-me and sharing spawners get their prefabs through the Prefab helper. The RateMeBox prefab is built with only Button and Animator, and the SharingBox prefab with only Button. Nothing on either prefab reacts to a tap by removing the box or freeing its cell. So whatever the click does (probably it opens the rating or sharing flow), the box object and its cell claim stay in place. Other boxes handle their own taps through dedicated components, for example StickyFinger.BoxButton and GemsRain.FallingGem.

I want a single small component that removes the box and marks its cell empty on click, and I want both prefabs to carry it. Folding that logic into RateMeBoxSpawner or SharingBoxSpawner would duplicate it, and it would tie cell cleanup to spawner internals. Adding it as a component in the Prefab type list matches how the other prefabs are assembled here. I'll put a short comment next to those lines saying why these two boxes carry it.

That component still needs writing in another file. I also need to check how a cell is marked empty elsewhere so it uses the same path. Order matters too: the rate or share action should probably still fire before the box is destroyed. I need to look at whether the Button's existing listener runs first, or whether the new component should trigger the action itself.

For sharing, the Share object needs its MessageToShare and its private linkToPlayMarket and linkToAppStore fields filled in, the private ones through Set. I'll build the Play Store link from Application.identifier. The App Store id isn't known here, so that link keeps a clear placeholder value that someone has to replace. A test should tap each box and check that the box is gone and its cell reports empty. It should also check that Share ends up with a non-empty message and both links set.